Under mono, the draw-result window appears with the right size and title, but the result picture stays blank. Libgdiplus does not draw 24-bit images. The window should show the saved result image on mono just as on Windows, still without locking the file.

Right now the constructor reads the whole file into bytes, builds an Image from a MemoryStream over them, and assigns that straight to pictureBox1.Image. That keeps the file unlocked. The window then sizes itself from the image plus button1's height and sets the caption from the file name. On mono, though, libgdiplus will not render the decoded 24-bit image, so the picture box stays empty. The Image property still looks fine, so this is a "property right, nothing drawn" bug. A test that only checks Image is non-null can't catch it. Such a test would need to capture the screen instead.

My fix is to load the image as before, copy it with new Bitmap(img), which gives a 32-bit bitmap mono can draw, and dispose the decoded original inside a using block. The copy has the same width and height, so the ClientSize calculation does not change. I could try to pick out only the 24-bit formats, but always copying is simpler and costs little. The title images in the main form have the same problem and need the same copy.